The Instructions script, along with several sibling scripts, uses late-bound runtime helper calls to reach other components and to join strings. We want ordinary statically typed C# in its place, so the compiler catches mistakes and the code is easier to read and maintain.

Instructions currently disables the credits by looking up a component by the string name "Credits" and then setting its "enabled" property through RuntimeServices.SetProperty. That means a typo or a renamed member only fails at runtime, and every call goes through reflection. The version label is built by chaining RuntimeServices.op_Addition over versionType, a space and versionNumber. I'll switch to GetComponent<Credits>().enabled = false and plain string concatenation.

The generic GetComponent depends on a Credits class actually existing with that name; I still need to confirm that. Concatenation should give the same text as before, as long as versionNumber's ToString matches what op_Addition produced, which probably holds. The sibling scripts get the same treatment: typed GetComponent calls, casts to Behaviour, Transform and MeshFilter, and direct property access. A test should check that the credits are disabled while the help screen is up and that the label still reads type, space, number.